The abastecimento reader in the concentrator code has its own private helpers for two jobs: reading a run of BCD bytes from the reply as one number, and turning a whole number of units into comma-decimal text such as "12345,678". Other parts of the same class already do these jobs with their own copies, each slightly different. I want every part to use one shared implementation, so a later fix to BCD decoding or total formatting happens in one place. The values produced for a fuelling record must not change.

Today the abastecimento parser reads several fields from BytesRecebidos through a private GetBCDDoAbastecimento(inicio, quantidade). It reads ValorAbastecido from 19, LitrosAbastecidos from 23, ValorPorLitro from 27, each four bytes, and the five-byte encerrantes from 32, 55 and 60. The loop multiplies by 100 and adds operacao.BCDToInt of each byte, and the caller divides by 100.0 or by a power of ten taken from CasaDecimalLitro or CasaDecimalValorPorLitro. The encerrantes go through GetTextoDecimalDoAbastecimento, which splits the number on 10^casas and joins the two halves with a comma, left-padding the fraction to casas digits. GetInteiroDoAbastecimento is a plain big-endian binary read, not BCD, and I leave it alone.

The problem is duplication, not wrong output. The class is probably split into partial files. One of them already has a GetNumeroBCD(inicio, quantidadeDeBytes) with the same arithmetic. The nozzle part has GetValorBCDDoBico, fixed at four bytes. Another place builds encerrante text with string.Format and "{0},{1:000}" or "{0},{1:00}". The SC acknowledgement check is also written twice, GetStatusDoAjuste and GetStatusDoAckDeBico, and only one of them goes through VerifiqueSeRetornoEhValido. With that many copies a fix in one spot silently leaves the others behind.

I move GetNumeroBCD next to VerifiqueSeRetornoEhValido and GetStatusProcessamento in the shared file. I add there one GetTextoDecimal(valor, casas), the same logic as GetTextoDecimalDoAbastecimento, and one AguardeConfirmacaoDoConcentrador for the acknowledgement. Then I delete the per-file copies. Here that means calling GetNumeroBCD with the same start indices and byte counts, and GetTextoDecimal with the same decimal places. I keep the helpers private inside the class rather than putting them on operacao. They read BytesRecebidos, which is class state, so a static utility would need the buffer passed in at every call for no gain.

I checked for edge cases. GetNumeroBCD loops from 0 to quantidadeDeBytes and indexes inicio + i, which covers exactly the bytes the old inicio-to-inicio+quantidade loop did, so the results match. For the non-negative totals these frames carry, GetTextoDecimal gives the same text as the old "{0},{1:000}" and "{0},{1:00}" formats. The comma is written literally, so the decimal separator does not depend on the culture. With zero places the divisor is 1 and the text ends in ",0", just as the old helper did, so nothing changes there either. The shared acknowledgement adds a BytesRecebidos.Count >= 11 guard before reading RetornoComunicacao[8]. That turns a short reply into ErroNoProcessamento where the old code would index past the end.

A test should feed a known abastecimento frame and pin the results. Value 00 00 12 34 gives 12.34. Litres 00 00 20 50 with three places give 2.050. Price 00 00 45 99 with 3 in byte 31 gives 4.599, and that must also reach Bico.VirgulaPU and Bico.ValorPorLitro. A five-byte encerrante 00 12 34 56 78 with three places gives "12345,678". With comEncerrantes set, the initial litres and EncerranteValor come from 55 and 60, the latter with two places. Those expectations should match what the old helpers produced.